Paged list lookups that take an optional text filter, such as the establishment list for an entity, crash with a null reference when no filter is passed at all. A missing filter should behave like an empty or blank one and return the unfiltered list. Callers shouldn't need to send an empty string.

The establishment query filters PI_Establishment by entityId and IsDeleted, then checks string.IsNullOrEmpty(filterCondition.Trim()) before adding a case-insensitive Contains on NameofEstablishment or NIF. Because Trim is called directly, a null filterCondition throws before the emptiness test runs, and the comment even documents this. An empty or whitespace filter already skips filtering, so null is the only odd case. The fix is to null-propagate the Trim call. A null then yields null, IsNullOrEmpty returns true, and the filter is skipped. I prefer this over a separate null guard or defaulting the parameter because it keeps the one condition and its behaviour for non-null input unchanged.

The same pattern appears in many sibling data methods, including service types, status, users, products, postal codes, natureza, location, rig and object category lists. They need the same one-character fix and their comments corrected. A test should pass null, an empty string and spaces and expect the full list for all three. It should also pass a non-blank filter and expect only matching rows.